The funds info window and the moving-average window each carry their own copy of the code that rescales controls when the window is resized. The copies can drift apart. I want one shared behaviour, and a test showing that the funds info window's controls still grow in proportion after a resize.

Right now the funds form's private setTag stores each control's width, height, left, top and font size in its Tag as a semicolon-separated string. Its setControls reads that string back by position and multiplies by the new x and y ratios, recursing into child controls. Frm_均线 has the same pair of methods, and its comments already warn that the two halves must agree on field order. Keeping a second copy means any fix has to be made twice. So I'll make Frm_均线's methods internal static and have the funds form's setTag and setControls just forward to them. That is lighter than moving everything into a new helper class, and nothing else should need to change.

The test needs to confirm that the forwarding still resizes controls. The handler is wired to ResizeEnd, and that event won't fire when Width is set in code. So the test calls the private Form1_Resize through reflection after widening the form by a quarter. It then checks that groupBox4's width scaled by the same ratio, within ±2 to allow for integer rounding. It also checks that the width actually changed, so a handler that does nothing can't pass.